The currency bar's diamond counter does not follow the player's diamond balance. The coin counter already counts up or down as its balance changes, but diamonds cannot use that same behaviour. When diamonds are spent, for example 19 on a firework booster, or pushed from the server, the bar should show the new amount the way coins do. Players need an accurate diamond total.

Right now the coin counter is tied to Currency.Standard in three places. Amount reads Bank.Amount for it, OnBegin subscribes to it, and OnEnd unsubscribes from it. OnBegin also always sets itself as the static _instance, which is how coins flying in from a popup find their destination. Writing a separate diamond counter class would copy the whole count-up, flight and particle logic. So I want one serialized _currency field, defaulting to Standard so existing prefabs keep their current behaviour. Amount, Subscribe and Unsubscribe will use that field instead. The Diamonds object in the bar then only needs the field set.

The catch is _instance. A diamond counter must not take that slot, or coin flights would land on diamonds. Only the Standard counter should set it. OnEnd already clears it only when _instance == this, so a diamond counter ending leaves the coin instance alone. The class summary needs updating to say it can count another currency. Tests should check the bar's Diamonds/Amount text before and after a purchase (500, then 481 after the 19-diamond booster) and after a server push (507), to show it tracks changes and not just the first value.